The item entry screen (raw materials and other items) still has no search dialogs for several of its fields: item and client groups, selections and the income and purchase policy groups, SAT product keys, SAT unit keys, IEPS tables, and accounts in the accounting catalogue. Users have to type these keys from memory, and the screen cannot offer the same pick-from-a-list help it already gives for groupings. Each field needs a browsable list with key and description. Picking a row should hand the chosen key back to the screen, and the SAT lookups should also hand back the description. Cancelling should leave the key empty.

This file already has the pattern I need. frmPre_Consulta is a generic lookup form. A subclass calls Configura with a title, a SELECT that aliases its columns to aCve and aDes (plus any extras), the column it searches on, and then one header and width per displayed column. It then overrides Asigna to copy the chosen row into a module-level variable. frmPre_ConsultarAgrupaciones and frmPre_ConsultarAgrupaciones2 follow this pattern, the latter writing mDescripcion and falling back to "" when drv is Nothing. The missing lookups for the item screen are the same shape, so I'll add them as small subclasses. I won't build separate forms, and I won't make one form that takes a table name. A table-name parameter would lose the per-table headers, widths and return variables.

For groups, frmPre_ConsultarAgrupaciones probably already does what is needed, so the new class only inherits it and changes the title. Selections are trickier. The same dialog serves three tables depending on modAc: 1 means OpeAci, 2 means OpeAcc, and anything else means OpeSel. The constructor builds the SQL from that prefix and returns the key in modClaveSel. modAc is read when the form is constructed, so the caller has to set it before calling New. That is worth noting where the callers are wired up.

The SAT product lookup returns both mClave and mClaveDes. The SAT unit lookup is the same form over another table, so it inherits the product class and replaces strSql and the title after the base constructor runs. That only works if frmPre_Consulta runs its query at Load, not inside Configura. I need to confirm that in the base class. If the query runs in Configura, the unit dialog would quietly list products. The accounting catalogue has the same dependency: it sets strConexion to modstrcnnBDCnt after Configura, because CntCat lives in the Cnt database, not the operations one. The account key is returned trimmed but otherwise as stored. Whatever inner spacing CntCat_Clave has is kept, which is probably the form the item screen expects.

IEPS mirrors the existing IVA lookup. It shows the table key, the percentage (aPor) and the description, and returns mCveIesp. The matching entry forms for groups, selections and IEPS tables exist alongside these, so the tables should be populated from the same application.

Edge cases are mostly about Nothing and whitespace. Every Asigna branches on drv Is Nothing so that a cancel clears the target instead of leaving a stale key from a previous lookup. Every value is trimmed, since these keys are probably fixed-width columns. I also need to check that modClaveSel, mClave, mClaveDes, mCveIesp, modClaveCnt and modstrcnnBDCnt are declared in the shared module with the types assumed here. The item screen's handlers must also open these dialogs and read the results back.

Testing should pin down a few things. Choosing a row sets exactly the expected variable. Cancelling leaves it empty. modAc values 0, 1 and 2 each list the right table. The unit dialog lists OpeUniSat rows, not OpeCatSat rows. The account dialog reads from the Cnt connection. The SAT lookups return both key and description.